The boolean parameter on the flash-file selection and new-bin-file creation helpers is spelled "issercretkey", which is a typo for "issecretkey". It makes the code harder to read and to search, and anyone looking for "secret" misses these uses. Please correct the spelling in both methods and in every place they use it. Behaviour must not change.

Two private methods, SelectFlashFile and CreateNewBinFile, each take a bool named issercretkey. Each one shows a file dialog. When the user confirms, the method checks this flag: if it is true, it clears SecretKeyFilemetroComboBox and adds the chosen file name, otherwise it writes to the other list. The XML comment on CreateNewBinFile already describes the flag in terms of a "secret-key" list, so the misspelled name is plain drift, not intent. I'll rename it to issecretkey in both signatures and at each read inside the bodies, which is the if test in each method.

Because it is a parameter name and the methods are private, only code inside this class can call them. Nothing outside these bodies should depend on the spelling. The one thing that could break is a call written with a named argument such as issercretkey: true, so I still need to search the project for that before calling this purely local. The leftover "metro" spelling in control names isn't part of this task. A test adds little here beyond confirming that the project builds and that the secret-key path still fills SecretKeyFilemetroComboBox when true is passed.